When the challenge (reto) cache is read back, the formatter builds whatever types the stream names, not just challenges. Loading should accept only challenge objects and their list of texts, and reject anything else with an error, as the shirt catalogue's loading now does.

Today, for each of the `size` entries, I create a fresh `BinaryFormatter`, call `Deserialize` on the stream and cast the result to `reto`. The cast only runs after the formatter has built the whole object graph. By then any type named in the file has already been resolved and instantiated. Checking the result afterwards is therefore too late. The restriction has to sit inside the formatter, so I will give each formatter a sealed nested `SerializationBinder` whose `BindToType` returns `reto` for its exact full name. Anything unexpected throws a `SerializationException`.

`reto` also carries its localized texts in `retoIdiomas`, indexed by `idioma`. That is probably a `List<string>`, so the binder must let that through too. The serialized generic name embeds the assembly-qualified `System.String` argument, so I match on the `List`1[[System.String,` prefix rather than the exact text. I ignore `assemblyName` and match on type names only. `Type` needs the `System` namespace imported, which I should confirm. I also need to check how the surrounding code handles the new exception. A test should load a cached challenge file back intact, and it should see a stream naming any other type refused.